Our repositories each talk to the shared connection factory through a different vocabulary. One asks for a "storefront" connection, others ask to "create" a connection or an open connection. Some read the command timeout through a method, others through properties spelled CommandTimeout or CommandTimeOut. Any change to the factory breaks a scattered set of callers, and new code has no obvious pattern to copy. We want every repository to get its connection and its command timeout from the factory the same way. Search, summary and count behaviour must stay exactly as it is now.

The product repository opens a fresh connection per call in Search, SearchSummary and the count method, each through _connectionFactory.CreateStorefrontConnection(), and disposes it at the end of a using block. It then runs Dapper Query or ExecuteScalar with the filter's DataContext as the parameter source. The timeout it passes comes from _connectionFactory.GetCommandTimeout(). Other repositories reach the same factory through CreateConnection, CreateOpenConnection, and timeout properties named CommandTimeout or CommandTimeOut. The factory is being brought to one surface: GetConnection, GetOpenConnection for callers that want an already opened connection, and GetCommandTimeout(). So this file's storefront-specific call has to move as well.

The mechanical move is to swap CreateStorefrontConnection for GetConnection at all four call sites. GetCommandTimeout is already the method this file uses, so those calls only lose the stray space before the parentheses to match the rest. The code offers a second choice: GetOpenConnection, which the position repository picks. Before I commit to GetConnection, I still need to check whether CreateStorefrontConnection handed back an opened or an unopened connection, and whether it pointed at a different connection string than the general one. If it targeted a separate storefront database, collapsing it into GetConnection would quietly repoint these queries. That has to be confirmed in the factory, not assumed. If the connection comes back closed, Dapper probably opens and closes it around each Query or ExecuteScalar itself, so GetConnection should be enough here.

The null searchInfo paths have to survive untouched. Search and SearchSummary pass searchInfo?.DataContext, which is null in that case and only works because the unfiltered SQL has no parameters. The count method's else branch passes no parameter object at all. None of the SQL building, the paging conditions or the parameter sources should move. Only the factory calls do. The old factory members probably need removing once no caller uses them, and every other repository, including the ones I have not opened yet, still needs a look for the old names so the build stays whole.

A test should use a fake factory that records which member is called and returns a known timeout. It should check that Search, SearchSummary and both branches of the count method ask for a connection exactly once each and pass that timeout through. It should also run the null searchInfo case and check that it still issues the unfiltered query without parameters.